The window/door type export data class exposes its name as `Name1`, an awkward property name. It is serialized to XML as "Name" anyway. Rename it to `Name` so code setting or reading the type name is clearer. The XML output must stay exactly the same.

Today `WindowType` has a backing field `name1` and a public property `Name1` carrying `[XmlElement(ElementName = "Name")]`. Its setter ignores null or empty values and stores the value otherwise. The export code fills it from `symbol.Name` when it builds window types from the collected `FamilySymbol`s. The trailing "1" is unclear and adds nothing. Because the XML element name is already given explicitly, I can rename the property and field to `Name`/`name` without changing the serialized element. I keep the attribute rather than relying on the default name, so the output stays stable whatever the property is called.

Every caller has to follow. That means the initializer in the collector code and the deserialization test that checks `types[0].Name1`. The test should keep asserting that the name round-trips as "Triple 1200" alongside the description. That pins down that the `Name` element still serializes and deserializes correctly. Other references to `Name1` elsewhere in the project probably need a quick search too.